The friend-request badges only catch up once the invites tab itself has fetched and parsed the server's request list. Opening the friend panel, or looking at the badges elsewhere, can show a stale or empty count. The badges should reflect the pending requests the server holds as soon as the panel opens, wherever they appear.

Right now the invites tab's callback does everything on a successful reply. It checks that "status" equals 1, pulls "data.friend" into FriendNew objects, clears FriendSystemManager.InviteRequestList, refills it with MarketFriend entries (each given the Friend relation), and then calls CreateGrid. Nothing else reads that reply, so the shared list is only current after the tab asks. No one is told when it changes, which is probably why the badges lag. I'm moving the parsing into FriendSystemManager so that one routine replaces the list and raises the invite-update event. The tab's callback keeps its early return on a non-1 status and still builds the grid. UpdateInviteDatas can then fetch the list through the same routine when the panel opens. I'd rather not copy the parsing into a second place.

The badge components (FriendCountAlert, FriendTips) need to subscribe to the event on startup, unsubscribe on destroy, and refresh once right away. The list is still replaced rather than merged, so requests the server drops disappear, and that stays true. A test should show the badge count matching the server's pending requests after the panel opens, without the invites tab being visited.